Taking a snapshot while a recording is running corrupts that recording. The saved scan's date and length come out wrong because the snapshot resets the recording's start time. A snapshot should leave the in-progress recording's date and duration untouched.

Today CaptureButton_Click assigns DateTime.Now to the field startDate. It does this only to build a filename from the seconds elapsed since 2001-01-01. The existing comment says StopRecording reads startDate for the scan's date and length. So pressing Capture during a recording moves the recorded start to the moment of the snapshot. The saved scan then gets a wrong date and a shortened length. The snapshot has no reason to touch recording state at all.

The fix is a local variable for the current time. It keeps the same tick arithmetic and the same TotalSeconds-based ".png" name next to App.TempPath, so snapshot naming does not change. I won't add any guard that blocks snapshots while recording, because capturing mid-recording is legitimate. Any other writers of startDate still need a look, but this handler was the stray one. A test should start a recording, take a snapshot partway through, stop, and check that the scan's date and length match the real start.